With the drug store turned off, a drug typed by name on the visit screen cannot be picked and added to the visit's drug list. It should be listed, picked with Enter and added, just as it is with the drug store on, because clinics run without stock too.

DisplayDataRx fills ListView8 in two ways. When dDrugStore is "1", subitem 7 is the stock amount and subitem 8 is the unit code. In the other mode no stock is read, so the unit lands at subitem 7 and there is no subitem 8. The selection handler reads fixed indexes: 6 for the charge code, and its comment says 7 and 8 for amount and unit. That holds only for drug store mode, so picking a row with the store off probably fails or reads the wrong column. The LightPink check also calls CInt(dr("AMOUNT")) in both modes. Without stock that value may be missing or meaningless, so it may throw or tint every row.

I'll make both modes build the same columns by putting a "0" in the amount slot when the store is off. That way unit is subitem 8 in both. Splitting the handler on dDrugStore is the other choice, but then two index layouts must be kept in step. I'll run the pink check only when dDrugStore is "1" and update the handler comment to match. A test should set dDrugStore to "0", type part of a drug name, and expect one row. After Enter, txtDNAME should hold the full name, and the drug add should put one row in ListView4.